Three methods in this database connection class build the connection string by hand, each repeating the same block of code: one method opens the main connection, one opens a test connection and one opens a temporary connection. If the quoting or null handling changes in one copy and not the others, they will drift apart. I want one shared place that builds the connection string from server, database, user and password, so that all three connection paths behave the same. Each value should be quoted as the connection-string syntax needs, and a null should count as empty.

Right now each of the three methods that fill `connection`, `connectionTest` and `connectionTym` builds its own `SqlConnectionStringBuilder`. Each sets `DataSource`, `InitialCatalog`, `UserID` and `Password` from the four parameters, turning null into an empty string, and then reads `.ConnectionString`. The three blocks are the same today. Because they are copies, though, a later fix such as another keyword or a change to null handling has to be made three times, and it is easy to miss one.

I plan to move that block into one private static helper that takes the same four strings and returns the connection string. It needs no instance state, so it can be static. Each method will assign its result to `strConectionString` exactly where the inline builder sits now. That keeps the call before the `try` block, so where exceptions can surface does not change. I am keeping the builder and not switching to string concatenation, because the builder already quotes values that contain semicolons, quotes or equals signs. A hand-joined string would break on those. The `?? ""` coalescing stays inside the helper, so a null parameter still gives an empty value and not an exception from the builder.

Nothing outside this class needs to change, since the public method signatures stay the same. A test should call the helper, or watch any of the three methods, with a password containing a semicolon and quotes, and check that the resulting string parses back to the same four values. It should also check that null inputs give empty values, and that all three paths produce the same string for the same inputs.